On the balance screen, rows are dropped or sign-flipped when their COMM_PATH belongs to one of the two comparative path lists. Both lists are comma-separated. The membership check matches a path that is only the tail end of a longer entry. For example, path "12" is treated as present in a list containing "112". Such rows are then wrongly deleted or have their balance sign flipped, so the displayed total is wrong. Membership should only count when the path equals a whole entry of the list.

Right now each check appends a comma to the list and to the row's COMM_PATH, then does a substring Contains. The trailing comma stops a match on a path's prefix, but nothing anchors the start. So "12," is found inside "112,", and any path that is a suffix of another entry matches. The existing comment even claims "12" won't match inside "112", which is wrong. This one flawed test appears four times. It drives both the delete and the negation of BalanceAmount, in the C-style branch and in the mirrored branch. The mirror swaps the roles of headerComaprativePath and headerComaprativePath2.

I'll add one small helper, PathInList. It splits the list on commas and compares each trimmed entry to the path for exact equality. All four places will call it. Prepending a comma to both sides would also fix the suffix case, but it still wouldn't handle spaces around entries, and four copies of string tricks are easy to get wrong again. A single helper keeps the branches consistent. I'll use "" + list so a null list becomes empty and doesn't throw. Any needs System.Linq, so I have to confirm the file imports it. I'll also rewrite the comment to match what the code really does.

On edge cases: an empty list splits into one empty entry, so an empty COMM_PATH still matches it. The old check matched in that case too, so behaviour there stays as it was. The path itself is not trimmed, only the entries. Tests should cover these cases: "12" against "112" does not match; "12" against "112,12" matches; " 12" as an entry matches "12"; a null list returns false for a non-empty path; and the delete and negation happen in the right branch for each list.